Settings loading migrates only the config, healthy-data and doctors databases, so the abnormal-data database is never brought up to date at startup, even though the new server sets up its path too. Saving settings can also fail outright when the vendor API is unreachable, although the settings are already stored. Loading should migrate all four databases, and an unreachable vendor API at save time should only be logged, not fail the save.

LoadSettings runs CheckMigration on each database context and applies one-off corrections, such as UpdateDoctorsDataDb for the doctors database. AbnormalDataDbContext has no such block, so its schema is never checked there. The new server entry point relies on LoadSettings for migration ("Databases are migrated while the settings load"), and it sets AbnormalDataDbContext.DatabasePath next to the other three. So I add a fourth using block that calls CheckMigration on a fresh AbnormalDataDbContext. No correction step is known for that database yet, so I discard the returned migration list. A failed migration still throws and stops the load, as the doc comment says, which I update to say four databases.

In SaveSettings the telemetry mail call runs after the save succeeded, still inside the lock, and any exception from it propagates. I wrap that call and catch HttpRequestException only, logging a warning, so other failures still propagate. SubmitTelemetryMailAsync already catches HttpRequestException around its own post, so this catch is probably just a guard, and I still need to check what it does with the address for a later retry. With the vendor base URL now set from the server config, an unreachable endpoint is a realistic case. Tests should check that LoadSettings creates or migrates the abnormal database, and that SaveSettings returns Ok with a warning logged when the HTTP call throws HttpRequestException.